The enemy version-name checks that AI FSMs use, both the plain one and the weighted-random one, read their `stringContains` option backwards. Ticking it today forces an exact, case-sensitive comparison. Leaving it unticked gives a case-insensitive "contains" match. So an AI that asks whether a "BigSheep" enemy's version contains "Big" takes the wrong branch. Designers expect the option to mean what its name says: set means a case-insensitive substring match, unset means the exact name. Both actions should behave that way, and a test should keep it that way.

Both version-check actions build their comparison the same way. When `stringContains.Value` is true they test `versionName == compareWith.Value`. Otherwise they lower-case both strings and call `Contains`. The comments next to that line describe this inverted meaning, so the code does what the comments say, but not what the option's name promises. The fault is the sense of the flag. The two comparison branches are fine.

The smallest correct fix is to negate the flag in the condition, `!stringContains.Value`, in both actions and rewrite the comments to match. That keeps the substring test case-insensitive and the exact test case-sensitive, as they are now. I could rename the field or swap the branches instead. Renaming would break serialized FSMs that already reference `stringContains`, so flipping the condition is the less disruptive choice. Any FSM that was authored around the inverted behaviour will now branch differently, and those probably need a look.

The two actions have to change together. The weighted variant, `EnemyGetVersionNameRandom`, picks from `eventsIfEquals` or `eventsIfDifferent` based on the same comparison, so fixing only one would leave them disagreeing. The optional `storeVersion` output runs before the comparison and has nothing to do with the fix.

The test should cover both actions with a single theory parameterised on `weighted`. It builds an enemy whose version is "BigSheep" and gives it an FSM whose Check state compares against "Big" and transitions on SAME or OTHER. I give each weighted list a single event with weight 1, so the random pick is deterministic. With `stringContains` set, "BigSheep" contains "Big" and the FSM must land in Same. With it unset, "BigSheep" is not exactly "Big" and the FSM must land in Other. I reset the engine between the two builds so each case starts from a clean world.